Each screen test class carries its own copies of the same helpers. One is tapping a child of a screen by path, another is waiting for a screen or popup to open, and EconomyScreenTests and ContestScreenTests each keep their own. New rule tests will also need to read the tip dialog's text, build server-style items, and start every test on a fresh launch with a test server connected. These small utilities should live in one shared place. Test classes can then use them without copying, and their behaviour stays consistent across the suite.

Right now the TestGame static class offers Find and a reflection setter, plus a reader for the message box's text. Tapping is a private static Tap inside EconomyScreenTests. It finds the child by path, asserts that the child exists with a message naming the screen, and clicks it through EngineLoop. ContestScreenTests calls an Opened helper of its own to wait for a screen. Each new test class would have to copy these again, so I am moving them into TestGame.

Tap moves over unchanged. Opened<T> runs EngineLoop.RunUntil for up to 5. It waits for FindObjectOfType<T> to find an object whose gameObject is activeInHierarchy, and if none shows, the failure names the type. It then returns FindObjectOfType<T>() again. That second lookup could in theory return an inactive instance when several exist, but screens are normally unique, so I accept it. Tip mirrors the message-box reader. It finds UI_ErrorDialog and returns text__message, or null when the dialog is absent. Item builds a Msg.ItemInfo from a server id, a data id and a count, so rule tests read more cleanly.

For rule tests I also want a base class, LaunchedTests. Its constructor calls TestGame.Launch and then creates a TestServer, exposed as a private protected field. Dispose disposes the server, which suits xUnit's per-test construction. Finally, the callers in EconomyScreenTests and ContestScreenTests switch to TestGame.Tap and TestGame.Opened, and the local Tap in EconomyScreenTests goes away. The existing screen tests should keep passing unchanged, and that proves the shared helpers behave like the old ones.